The send-configuration control only handles the PQM702 and the ES_TESTER models. When an MPI-530 or a PAT-800, PAT-800A or PAT-801 is configured, nothing gets sent, so edits such as renamed objects never reach the meter. These meters need to send their configuration the same way their siblings do: MPI-530 like the PQM702, and the PATs from their settings file.

In the constructor, the switch on `_meter.miernik` decides how sending works. The PQM702 gets a white progress background and a `BackgroundWorker`. Only that model has a worker, so `Start` does nothing for the others. The three ES_TESTER models call `StartSendingXML` straight away, using `_result["File"]`. Any other model falls through, so MPI-530 and the PAT-80x meters get neither path and are silently not configured. The fix is to group each model with the path that matches its data. The MPI-530's configuration is compiled to XML like the PQM702's, so it joins that case and gets a worker. The PAT-800, PAT-800A and PAT-801 come with a settings file, so they join the tester case. I also need to update both comments, which name specific models, to describe the category instead.

The main edge case is the PAT path. The dictionary indexer throws if "File" is absent, so whatever builds `_result` for the PATs probably has to put the file name under that key, and I should check that. A test should set MPI-530 object names, send them, and then reopen the configuration to confirm the new names are read back from the meter. Supporting UI-test helpers also need adjusting for that test.